The sync utilities no longer compile against the reworked data-access layer. The product lookup used while syncing the product table has a changed signature. The two calls in the product-sync loops need to match it. Product sync must keep behaving as before: fetch each full product record for the current company and write it locally.

The product-sync code in LocalizaTabela has two loops that walk the listing query. For each id, both call rmProduto1.LocalizarRegistro with four arguments: the id as a string, "produto_id", null and UteisEmpresa.IdEmpresa. The result goes into TabProdutos. The DAO methods are being reworked alongside this. The list methods now need .ToList() at their call sites, and ProdutoDAO's local-database methods take an extra argument that callers pass as null. LocalizarRegistro now probably expects a trailing boolean, so these two calls stop compiling.

I will pass false at both sites. That is probably the value that keeps today's lookup behaviour, but I should confirm in ProdutoDAO what the flag controls before settling on it. I could give the parameter a default value in the DAO instead, but an explicit argument makes each caller's choice visible. It also matches how the other callers are being updated. A test should check that syncing a product id still writes the full record for the current company through TabProdutos.